When a checkpoint is reached while the previous refuel is still playing, the checkpoint banner can vanish right after it appears. Ending the new-best celebration early to make room for a cup banner also does not reliably stop it. The banner should stay up for the whole checkpoint, and the celebration should end cleanly, so that overlapping HUD events never leave the screen showing the wrong thing.

Right now onCheckpoint shows the checkpoint banner first and only then calls stopTweens(false, false). stopTweens restarts the coins, the refuel and the flashes. Cancelling the earlier refuel runs its completion, and that completion hides the banner that was just shown. The closing comment claims startFuelUp is what cancels the old refuel, but stopTweens has already done that before startFuelUp runs. Ordering startFuelUp last does not protect the banner. The simplest fix is to show the banner after stopTweens, with a comment saying why, and to correct the comment at startFuelUp. forceBestOff has a related problem. It calls onTweenNewBestComplete by hand and never cancels pTweenNewBest, so the tween can keep updating or fire its completion a second time. Cancelling it with LeanTween.cancel(pTweenNewBest.id, true) stops the tween and runs its completion once.

The banner's show goes through KitAnimationTransitions, and that code needs fixing alongside. Its cancelTween cancels with completion enabled and then decrements again, so the running count is decremented twice. The count is clamped at zero, so isAnimating can report false while a turned-back transition is still running. Cancelling without the completion fixes the count. The object also has to be set active again when a transition is reversed, because cancelTween deactivates it. A test should start two panels, turn the first one back partway through, let the second finish, and assert that isAnimating is still true.